The seven-day reward panel's daily time check never really cancels its web request. When the request times out, or when the player quits the panel, the request keeps running and its response can still be handled after noConnect has fired or the panel has closed. The request object is also never released. Both paths should truly stop the pending request and free it.

CheckNewDay starts a coroutine from GET(timeHttpStr) and arms a timeout that FixedUpdate watches. When the timeout fires, it calls StopCoroutine(GET(timeHttpStr)), and functionQuit does the same. Each call builds a brand-new enumerator that Unity has never seen, so nothing is stopped, which the existing comment admits. The original request lives on, and if it completes late, GET's response handling probably runs against a state that has already shown the no-connection notice or hidden the panel. Separately, the WWW created in GET is never disposed.

I could switch to the string overload of StartCoroutine and StopCoroutine, but that allows only one parameter and loses type safety. Keeping the enumerator in a field and passing that exact instance to StopCoroutine is simpler. I assign it inline where the coroutine starts. For the WWW, a using declaration disposes it when GET ends normally. I still need to confirm the project's C# version accepts that form, and whether stopping the coroutine disposes the request is probably not guaranteed. If functionQuit can run before CheckNewDay, the field is null, and that still needs a look. A test should show that after a timeout a late response no longer runs GET's handling, and that quitting stops the request.